When impersonation logon fails, for example because of bad credentials or an unknown domain, the work silently runs under the current process identity instead. A failed logon should surface as an error so nothing runs under the wrong account.

Right now the code calls NativeMethods.LogonUser with the NewCredentials logon type and puts the result in mToken. It only calls WindowsIdentity.Impersonate when the token is valid. When the logon fails, nothing is raised. mContext stays unset, and the caller goes on under the current identity with no sign that impersonation never happened. That can mean wrong access rights, or work quietly done under the service account.

The fix is to flip the check. On an invalid token I throw, and Impersonate becomes the normal path. I build the Win32Exception before anything else runs, so it picks up the last Win32 error from LogonUser. Then I close mToken and throw. The return value of LogonUser is still ignored; checking IsInvalid is enough for this. Callers that rely on the old silent fallback probably need a look, since they will now see an exception. A test should show that bad credentials throw a Win32Exception and that no impersonation context is left set.